The routine that turns DataTable rows into SQL INSERT text formats values with the current thread culture. On a server with a Russian or similar locale, decimals get comma separators and dates come out in a locale-specific layout. The generated SQL then breaks or stores wrong values. The output has to be the same no matter which culture the server runs under.

Today each non-null cell goes through ToString(), which uses the current culture. Only a System.String cell is quoted, with its apostrophes doubled. Every other value goes to the else branch with no culture control. A decimal such as 1,5 under ru-RU then reads in SQL as two values, or as a syntax error. A DateTime is rendered in a locale format that SQL Server may misread or reject.

I'll convert values with Convert.ToString and CultureInfo.InvariantCulture so numbers always use a dot. DateTime gets its own branch. I don't want to rely on the invariant default date text. Instead I quote it as 'yyyyMMdd HH:mm:ss', a form SQL Server reads the same under any DATEFORMAT or language setting. The branch goes after the string check and before the general else. DBNull keeps its separate path. A test should run the builder under ru-RU and check that it emits a decimal with a dot and a date in the fixed quoted form.